The accounting batch code for applied supplier credits keeps the document reference ("ACR-" plus the application id) in a local variable whose name is unclear. Nothing says it is the folio that goes on every result row and on the journal entry. Sibling routines have the same problem, with names like numbered suffixes and single letters. Please give this variable a name that says what it holds, so the next person reading or changing the supplier-credit flow does not have to work it out. Behaviour and the references produced must stay exactly the same.

In the loop over applied supplier credits, each application builds one string: "ACR-" followed by IdAplicacion, formatted with the invariant culture. That string is used everywhere after that. It is the third argument of every RenglonLote the loop emits: already posted (YaEstaba), id too large for an int (Fallido), purchase not found (Fallido), purchase cancelled (Omitido), purchase still without its entry (Omitido), plan not possible (Fallido or Omitido), and business name not resolved (Fallido). It also goes into the sobreCr tuple as the bare document link. With rc.Sufijo appended, it becomes the reference passed to RegistrarGrupo. The variable is called pdrCr, and that name does not tell a reader this is the folio of the credit application.

The problem is readability only. The same string appears in eight or so places across a long method, and an unclear name makes each one harder to check. It matters most at the end, where the comment explains that the entry's reference carries the business-name suffix while the document link keeps the bare value. That distinction is easier to follow when the variable is plainly the folio. The anticipos code already calls its equivalent value folio, so folioCr fits the house style and the Cr suffix that idPolizaCr, dsCr, conCr and sobreCr already use.

In this method I am renaming only the local and every use of it, with no other edits. I thought about pulling the repeated RenglonLote construction into a helper, since the type tag, idPolizaCr, the folio and the date repeat on every early exit. That would change more structure than this cleanup asks for and make review harder, so I am leaving it. I am also leaving the tuple element name Pdr in the sobreCr list type as it is. Its shape probably has to match what RegistrarGrupo expects, and changing it could reach callers in other files. That can be looked at separately.

The other files get the same kind of change. corteTraspaso2 and traspasos2Desde become names about inter-store transfers. ap2Desde becomes aperturaDesde. In the advances code, a1 becomes notaVentaEnLibro and anticipoLn0 becomes primerRenglon. sqlT4 becomes sqlDevoluciones. Each one is a local rename, used only inside its own method, so nothing outside those methods should need changes. I will still do a quick search for leftover references before building.

The edge cases are about keeping output the same. The folio still uses CultureInfo.InvariantCulture and the "ACR-" prefix. The expression that builds the string is untouched, so the references stay the same on any machine locale. The idPolizaCr null case still passes null as the id with the same folio. The suffix is still concatenated only where RegistrarGrupo is called, never on the rows or in sobreCr. That keeps the link between a policy and its document matching whatever entries earlier runs already wrote.

Since behaviour does not change, a test should pin the output rather than the name. It should check that an applied credit's result rows carry "ACR-" plus the id with no business-name suffix. It should check that the registered entry reference is that same string followed by the suffix. It should check that the folio is the same when the current culture is set to something other than invariant. Running the existing batch tests for supplier credits, transfers, openings and advances before and after the change should give identical rows and reasons. If those tests do not exist yet, the folio checks are the ones worth adding.